When a player goes back from the lunch box food transfer step to the sticker step, the lunch box returns to its place, but the food that went into it is still attached to it. The food should sit under its original parent again, as it did before the transfer, so the reopened step looks right.

Today OnPreviousStep stops the iTween on m_ReceiverItem so the box snaps back to its place. It also restores the mask's m_ScalingParent to m_OldMaskScalingTransform. During the transfer the food (m_TransferItem) probably gets reparented under the lunch box so that it moves with it. Nothing undoes that, so on the reopened step the food stays a child of the box. I'll restore m_TransferItem.transform.parent from m_OriginalTransferParent, in the same place as the other undo work and before base.OnPreviousStep(). The original parent is only captured once the food has actually gone in, so going back earlier could find it unset. I guard with a null check so that case leaves the parent alone rather than detaching the food to the scene root.

I'll also widen the summary comment. The existing back-navigation test should grab the Sandwich's parent before the transfer. After the box has moved, it should assert that the food's parent is the lunch box. After going back, it should assert that the same original parent is restored, alongside the position and scaling-parent checks.